The tests pass the BIN mode word to BINNastav through named constants, cast to int in some places and to ushort in others. Elsewhere the word is already a plain number, such as BINNastav(80). Every call should give the word as a number, so each step reads the same way.

In this file, two measurement steps marked UCP1 call BINNastav((ushort)OPERACE_TEST_PRISTROJE) after the DMUX setup, then wait 100 ms and read. Other test files follow the same pattern with OPERACE_TEST_PRISTROJE, OPERACE_EDT_INIC, OPERACE_PARAMETRIZACE1 and OPERACE_TEST_KOMUNIKACE_PRISTROJE. The casts vary, and some comments warn that a ushort cast drops high bits if a constant grows. I will write the numbers directly: 32 for test operation, 64 for EDT init, 82 for parameterization 1 and 68 for communication test. These are the words I intend each step to use. I will not tidy the casts or keep the constants, because plain numbers match calls like BINNastav(80) that already exist.

This file only needs both UCP1 calls changed to 32. In the other files, the comments that describe the cast or name a constant have to change too. I should also check whether anything else still uses these constants. A test should confirm that each step sends the same BIN word it sent before.